The "active staff" status value is hard-coded as a bare 0 in several places: till readiness checks, operator login, and operator listing. Each copy can drift from the others, and a reader cannot tell what the number means. We want all of them to share one named definition of an active staff member.

In TillReadinessService the active check uses a private ActiveStatus constant set to 0. It is used in two places: when a linked staff record's Status differs from it, the service reports LinkedStaffBlocked, and it filters the query that looks for any active staff in the store with a non-empty Password. OperatorAuthService and OperatorListingService write the bare literal 0 for the same idea. There is nothing shared, so whoever changes the status codes would have to find every copy by hand. I'll move every site onto the shared StaffStatus.Active. I'll keep a plain integer-valued constant rather than an enum conversion on the entity, because the comparison sits inside an EF query passed to AnyAsync and has to stay translatable.

The private constant then goes away. FailedStatus stays as it is, since this change is only about the active value. Behaviour should not change. Tests should confirm three things. A linked staff member with a non-zero status is still reported as blocked. A store whose only staff are inactive, or whose staff have empty passwords, still fails the "anyone can sign in" check. Operator login still refuses blocked staff.